The conference constructors still check for InteractionType.Unknown. The rest of the library now treats None as the interaction type's "no type" value, so these checks must match. A conference with no real type should still be rejected with the localized INVALID_CONFERENCE_TYPE_ERROR on the conferenceType argument.

Both conference constructors in this file first guard interactionsManager. They then throw an ArgumentException, with the localized INVALID_CONFERENCE_TYPE_ERROR message and the parameter name "conferenceType", when conferenceType equals InteractionType.Unknown. The interaction type's "no type" member is now called None. The custom button code already compares against InteractionType.None when it builds its legacy type list and when it drops parsed names. This file has to follow that naming, or it won't compile, and it would be comparing against a member that no longer means "no type".

I only swap the enum member in both guards. The message key, the parameter name and the null guard stay as they are. Other files that still compare against Unknown need a look, probably wherever Interaction.ToInteractionType results are checked. A test should construct a conference with InteractionType.None and expect an ArgumentException naming conferenceType. It should also confirm that a real type, such as a call type, is accepted.